The web service client for the EDI catalogs hardcodes the project's root namespace when it reads its endpoint URL setting. It does not compile, or reads the wrong settings, when the project's root namespace is anything other than MdlGeneralesEX. It should read the URL from the project's own settings whatever the root namespace is.

The constructor sets Me.Url through the shadowing Url setter, reading MdlGeneralesEX_WSEDIV2Catalogos_EdiCatalogos from Global.MdlGeneralesEX.My.MySettings.Default. That fully qualified path only resolves when the assembly's root namespace is exactly MdlGeneralesEX. If the root namespace differs, or the code is built into another project, Global.MdlGeneralesEX.My does not exist and the build fails. I want the reference to follow whatever root namespace the project has. Inside Namespace WSEDIV2Catalogos, which sits under the root namespace, an unqualified My.MySettings resolves up to the root's My namespace. So My.MySettings.Default is the natural fix, and I don't need to hardcode a new name.

The setting's name keeps its MdlGeneralesEX_ prefix. Renaming it would break existing configuration files, so I leave it alone. I should probably check that nothing in this namespace defines its own My that would shadow the root one. I should also look for other proxies with the same Global-qualified pattern.

A test should build the client and confirm that Url equals the configured setting. It should also confirm that a non-absolute, non-empty setting still makes construction throw UriFormatException.